When pasting a function block in the ladder editor fails, the user sees the "generate FB failed" error, but the half-finished paste is kept as a normal edit with its restore point, so the ladder can be left partly changed. A failed paste should instead be rolled back fully, while callers still get a null result as the only sign of failure. The general paste command also seems to pass the wrong originator to the edit operation and should be checked.

Right now the function block paste runs inside EditOperation, but its lambda catches every exception, shows the GENERATE_FB_FAIL message and swallows it. EditOperation therefore sees success and keeps the restore point, even though the block was only partly generated. The only failure signal is that fbBlockId stays null. To get a rollback, EditOperation has to see the exception, so the catch should rethrow after showing the message. I don't want the exception to reach callers, though, because they depend on a null return. So I'll wrap the EditOperation call in a try/catch and set a local flag in the inner catch. The outer catch swallows the exception only when that flag is set. Any exception that comes from EditOperation itself, not from the paste work, still propagates as it does now. The inner finally still runs as before. One edge case: if the rollback itself throws after the flag is set, the outer catch will swallow that too. That is probably acceptable, but I should check it.

Separately, the general paste handler calls EditOperation with `originator`. The variable that fits that call is probably `originators`, so I'll switch to it and confirm it is the one in scope there. Tests should check three things. First, a forced FB generation failure leaves the ladder unchanged, leaves no surviving restore point, returns null and shows the error once. Second, a successful paste still returns the block id. Third, an exception from outside the lambda still reaches the caller.